When the add dialog opens on Mono, its content is not laid out for the dialog's final scaled size. The main group box can end up extending past the bottom of the client area, which hides the buttons. The dialog should open with all of its content, buttons included, visible inside the window.

The form already has a frmAdd_Resize handler that arranges the controls to fit the current size. On Mono, though, autoscaling is applied after the first Resize has fired. The layout from that first pass therefore matches the size before scaling, and GbMain can run past ClientSize.Height, pushing the OK and Cancel buttons out of view. I could drop autoscaling or hard-code the sizes, but both would break the layout at other DPI settings. The simpler fix is to call frmAdd_Resize(Me, EventArgs.Empty) once more at the end of the load routine, after the chkSaveToWeb setup. By that point the scaled size should be in place.

In the existing FrmAddTests new-item test, I will capture inside the callback whether frm.GbMain.Bottom <= frm.ClientSize.Height, before any fields are filled in. I will then assert that this is true, alongside the existing checks on DialogResult and the saved item.